ModAdapterTests and LootLedgerTests each keep their own private copy of the same two helpers. One puts an item into an inventory and returns its stack. The other reads the first item's quantity from an item_ledger event. The duplicates can drift apart. The test suite should have one shared version of each that every test class uses.

Today ModAdapterTests' Give calls AddItem on the inventory with the prefab looked up through ZNetScene.instance. It then returns the first item whose m_shared.m_name equals the prefab string. Quantity casts ledger.items[0].quantity to int. LootLedgerTests has the same logic, except that its Give takes a Player and goes through GetInventory(). I'm moving both bodies into GameHost as static methods, since that is already the shared fixture every test class touches. GameHost.Give takes an Inventory, so a Player caller just passes player.GetInventory().

I keep the local Give and Quantity wrappers as one-line forwards so the existing tests compile unchanged. The Ledger helpers differ between the two classes: one filters by integration and operation, the other by operation only. So they stay local. Behaviour must stay identical, including matching on m_name against the prefab name and using First, which still throws if nothing matches. The existing tests are the check; no new assertions are needed.